The TSIP2 and DCOL parsing code is full of bare hex literals: packet IDs in the dispatch switch, frame delimiters, header and footer lengths, and flag bits such as 0x80 and 0x01. Readers cannot tell what a value means without the protocol spec. Replace these with named protocol values so the code documents itself, and keep wire behaviour exactly the same.

Today the packet factory switches on raw IDs like 0x45, 0x4B, 0x95, 0x9C, 0x6E and 0x4C. The band-info loop tests TrackingFlag against 0x01 to count acquired satellites. Elsewhere the framers write 0x80 and 0x01 as delimiters, and the event args subtract 4 and 2 for header and footer. The same 0x80 value plays different roles: it is the frame STX, and it is also the "another flags byte follows" bit. That makes the literals ambiguous. I want named constants grouped per protocol on TSIP2 and DCOL, plus a BandTrackingFlag for the tracking bit. The DCOL and TSIP2 flags share numeric values but mean different things, so I'm keeping them in separate groups rather than one shared set.

The switch case labels must be compile-time constants, so the TSIP2 members have to be const byte and not static readonly. The sub-packet checks (0xFF, 0x00, 0x01) stay as literals for now. If BandTrackingFlag is an enum, TrackingFlag probably needs to be that enum type, or the & against a byte won't compile, so I need to check how BandInfo declares it. Every value must match the old literal exactly. A test should feed known frames for each packet ID through the factory and check the resulting type. It should also check that a framed packet's header and footer bytes and the checksum are unchanged, and that AcquiredCount still counts only entries whose tracking bit is set.